The ShiningEdge post-process in the non-photorealistic component has no visible effect. During the round intro the full-screen copy reaches the back buffer unchanged, so the edge outline never appears. The sketch texture is also never loaded, so the sketch overlay has nothing to sample. The shader should shape the final image, and the sketch look should have its texture available.

Today Draw selects the technique and calls spriteBatch.Begin with SpriteSortMode.Deferred. It then begins postprocessEffect and its first pass, and ends the batch before ending the pass and the effect. The comment assumes that flushing at End, while the pass is still active, sends the sprite through our shader. That assumption is probably wrong. With deferred sorting the batch applies its own device state and shaders when it flushes at End, which replaces the pixel shader our pass just set. Switching to SpriteSortMode.Immediate moves that setup to Begin. The pass begun after it then stays in force when the sprite is drawn. The ordering of End before ending the pass and effect stays as it is, and blend mode None still makes the copy replace the back buffer. I will rewrite the comment to match. The Dragoon draw code that feeds its own shader parameters probably has the same issue and should get the same sort mode.

In LoadContent I also load ShiningEdge/SketchTexture into sketchTexture, next to the effect. The settings header needs its note about the missing texture dropped, but no preset turns the sketch on yet. A test should check that, after Draw, the active pixel shader belongs to postprocessEffect and not to the sprite batch, and that sketchTexture is non-null after loading.